The reboot request converters for each protocol version (2.1, 3.7, 4.0, 4.7, 4.9, and others) each build their own version-specific AppReqExtReboot message type. They all carry the same content: only the application registration. Every converter should produce one shared 5.2 reboot message type, so callers deal with a single type regardless of version.

Today the V4_0 ToReqMessage for ReqReboot returns and builds a MessageSetup4_0Library AppReqExtReboot. It fills the message with CopyValue.CopyTo from a parameter table that copies only the application registration. The V2_1, V3_7, V4_7 and V4_9 converters have the same shape, each bound to its own MessageSetupX_Y type. These per-version types add nothing, because the copied field is the same in all of them. I can point every converter at the MessageSetup5_2Library AppReqExtRebootNS type, which gains an ApplicationRegistration class with No and ID. The table and the copy call stay as they are. I could have kept per-version types and mapped them afterward, but that just moves the duplication somewhere else.

In this file I change the return type and the constructed type. I also drop the using for AccessLib, since nothing here seems to need it. CopyValue still has to resolve without that using, so I need to check where it lives. Callers that expect the 4.0 type need a look too. A test should confirm that the returned object is the 5.2 type and that the ApplicationRegistration No and ID are copied over.